The row-building code in the key bindings window copies each control it has just created (the capture text box, the Default button, the Clear button) into a second local variable before wiring its events and placing it in the grid. These duplicate locals add noise and make a reader wonder whether the copy is needed for closure capture. The code should use the original variables directly, and the window's behaviour should not change.

Right now the row builder creates captureBox and then assigns it to box. GotFocus (which calls SelectAll) and PreviewKeyDown (OnCaptureKeyDown) are attached through box. The same thing happens with defaultButton and defaultButtonLocal, and with clearButton and clearButtonLocal. Each of these locals points to the same object as the original and is never reassigned. So the copies do nothing. The only place it could matter is the GotFocus lambda, which captures its variable. Since captureBox is not reassigned after creation either, capturing it directly gives the same result as capturing box. I'll remove the aliases and use the original names everywhere. I'll keep the comments about selecting the text on focus and about PreviewKeyDown tunnelling, because they still describe what the code does. In MiCoPlayer, the timeline local that only copied vobTimeline into the Task.Run lambda is removed the same way. I will leave any behaviour in that file that this cleanup doesn't touch as it is.

Nothing else should need changing. The Grid columns (1 for the capture box, 2 for Default, 3 for Clear) and the handlers stay the same. A test only needs to show that nothing regressed. Focusing a capture cell should select all of its text. Key presses should reach OnCaptureKeyDown before the TextBox sees them. Default and Clear should still fire OnDefaultClick and OnClearClick from the right columns.